The method in PlayerController that sets the hero's transparency during the cloaking buff is misspelled "SetClockingActive", which makes it hard to find when searching for cloaking code and reads like a clock feature. Correct the name so it matches the cloaking terminology used elsewhere.

The cloaking coroutine tracks remaining time in arrBuffTime at the index for EnumBuffTimeType.CloakingTime. It sets alpha to 0.5 at the start, raises it by 0.05 on each hint step, sets it to 1 when the buff ends, and then clears cache.cloakingFlag. Each of those alpha updates goes through the helper currently named SetClockingActive. That helper clamps alpha to 0..1 and acts on heroMatCs when it exists. Everything around it says "cloaking", so the "Clocking" spelling is plainly a typo.

This is a pure rename. The method body and every argument stay the same, and I update all three call sites in the coroutine along with the declaration. The method is private, so the callers within this class are the obvious places, but I still need to search the project for other references. Anything that reaches it by string, such as SendMessage or Invoke, would not produce a compile error and would quietly stop working. Behaviour does not change, so the main check is that the project compiles and that the hero still fades in and out while cloaked.